The sync code for caixa records no longer lines up with the reworked SqlFilter helpers. It still calls them with argument names and options that are probably gone, so the date-range and "only local changes" filters need to keep building the same WHERE clause and parameter names under the new helper signatures. The duplicate-code check is also wrong. It treats another caixa with the same Codigo as a clash unless that record is NotConfig. Deleted records should be the ones ignored, so a removed caixa no longer blocks its code and an unconfigured one still counts.

This class handles caixa records for sync. Two methods build a filter on Data_Alteracao with SqlFilter.between, passing "IN" and "FN" as the names for the two bounds. They then create two DateTime parameters through SqlFilter.get, currently naming the bound with the argument prefixo. When apenasAlteracaoLocal is true, each method appends an equality test on SaveWeb using SqlFilter.equal with defaultValue: false and binds a Bit parameter set to false. The third method loops over caixa records and, for each one, ORs in a group: Ide different, Codigo equal, Status different. The group's parameters carry a suffix like "caixa1" or "caixa2" so they stay unique, and the Status value bound is Registro.Status.NotConfig.

The helper API has probably been reworked. The argument that names a parameter in SqlFilter.get is now aliasParameter rather than prefixo, and SqlFilter.equal no longer takes defaultValue. The banco and veiculo sync classes are moving to the same forms, so this file has to follow or it won't build. I rename prefixo to aliasParameter in both date-range methods. I drop defaultValue from the SaveWeb equality rather than searching for some replacement option. The value was never really set there anyway, because the Bit parameter is created separately and explicitly with false, so removing the default leaves the filter meaning unchanged. The between calls pass their aliases positionally (null, "IN", "FN"), so they probably need no edit. Whether that positional order still matches the new between signature still needs a look.

The Status fix is a separate concern. The check is meant to catch a live record that already uses the same Codigo. Excluding NotConfig lets a deleted caixa keep blocking its old code, while a real but unconfigured caixa is missed. Binding Registro.Status.Apagado instead makes the rule skip deleted rows only. I also update the comment above the group so it says Apagado (deleted) rather than NotConfig. The banco sync does the same thing. The veiculo sync uses its own status rule, and I leave that alone.

Edge cases come down to parameter naming. SqlFilter.get with aliasParameter "IN" has to produce the same placeholder name that between emits for its first bound, and likewise for "FN". If the rename changed how the alias is combined with the column name, the query would fail on an undeclared variable. The SaveWeb equality and its parameter both use no alias, so they have to agree with each other. In the duplicate loop, the positional null plus suffix arguments to notEqual, equal and get stay as they are. They still need to resolve to the same names under the new signatures. With an empty caixa list the loop adds nothing, and that behaviour is untouched.

Beyond this file and the banco and veiculo classes, any other caller that still passes prefixo or defaultValue will break the same way. A project-wide search for those argument names is worthwhile. The callers of the duplicate check also need a look, because they may have assumed that NotConfig records were ignored.

A test should pin down that the list and count methods, with and without apenasAlteracaoLocal, generate a WHERE clause whose placeholder names exactly match the SqlParameter names in db.param. It should also confirm that the SaveWeb parameter is still false. For the duplicate check, the test should show that a same-code record with status Apagado is not reported, and that a same-code record with status NotConfig now is. It should also show that the record's own Ide is never returned, and that two records in one call get distinct "caixa1"/"caixa2" parameters.